The trainer view reads the league only to fill the job offer country lists. There is no way to see or change which bonus countries are active, or whether coaches can be dismissed, though both matter for how a save plays. I want a league page in the view where the main country is shown, each bonus country can be switched on or off, and dismissals can be toggled. Changes should take effect immediately and stay in the game after the view closes. If the game refuses a switch, the page should say why, and the job offer countries should follow the new set.

Right now the refresh path builds a `LeagueController` for the own address type and keeps only its `League`. That object is used as input: the job offer country list and club list are built from it and from `allClubs`, and `LoadJobOfferTrainer` depends on both being loaded first. Nothing in the view shows `league.BonusCountries` or `league.WithDismissals`, and the controller is thrown away, so nothing could be written back even if the view had inputs for it.

To save, I need the controller itself, so I will keep it in a `leagueController` field next to `league`. A small `LoadLeague` will create it, take its `League` and redraw the league inputs. The refresh path will call `LoadLeague` where it now builds the controller inline, which keeps the order clubs and job offer rely on. In the branch where no game is attached, I will null `leagueController` along with `league` and still redraw, so the page clears and the dismissals box is disabled rather than showing stale values.

The page itself is a new "Ligen" tab. It has a group for the bonus countries, a small "Trainer" group with an "Entlassungen" check box, and a status label underneath. The bonus country group has to be rebuilt on every load, because its content depends on the league. It shows a line with the main country, then one check box per `BonusCountry`, each carrying its country in `Tag`. Each check box sets `IsActive` and saves. The redraw runs inside `ShowWithoutHandlers`, and `SaveLeague` returns early while `showing` is set. That way, setting `Checked` during a redraw does not trigger a write, and the dismissals box and the new country boxes behave like the other switches on this view.

I am choosing to write at once instead of collecting changes behind an apply button, because every other switch here already writes immediately. A separate apply step would be the odd one out. One difference needs spelling out in a comment: these settings are plain game data, not hooks, so they are not undone when the view closes. `SaveLeague` copies the dismissals box into `league.WithDismissals` and calls `leagueController.Save()`. That returns a `List<PlayerEnums.Country>` of countries the game would not toggle. For each one I look up its `BonusCountry` and show `ToggleBlockedReason`, or "Details in der Logdatei." when no reason is given. After saving I reload the league rather than trusting the in-memory state, so a refused country's check box snaps back to what the game really holds. Then I call `PopulateJobOfferCountryCombo` so the job offer countries match the new set.

Edge cases: a save with nothing refused should clear the status label, and joining an empty list does that. The `First` lookup assumes every refused country is one of the league's bonus countries. That needs a check in `Save`, otherwise it throws. Rebuilding the group drops the old check boxes and their handlers along with them, which is intended. I also need to confirm that repopulating the job offer combo keeps a sensible selection when the chosen country has just been switched off.

A test should pin down these points. Loading the league does not write anything. Toggling a bonus country calls `Save` once, and the check box reflects the state read back afterwards. A refused country shows its reason, or the log file hint when there is none. The dismissals box follows `WithDismissals` and is disabled when no league is loaded. After a successful toggle, the job offer countries include or drop that country.